When the report of students who actually graduate at each campus is printed, the output comes out in the wrong layout. It looks like a different report's template. Each campus's section needs to use the report design meant for this statistic, so the printed pages show the right columns and content.

The code loops over campuses. For each one it adds the headings to dtBaoCao: Tieu_de1 names the campus in upper case, and Tieu_de2 gives the semester in Roman numerals and the school year. It then creates a report object, builds its document and appends its pages to rpt. The class it creates is rptIXLAVIO_ThongKeSoLuongSVTTTN. The name suggests that is probably the layout for another statistic, not the one this branch is feeding. So the data and headings are right, but they are rendered through the wrong template. The fix is to create rptIXLAVIO_ThongKeSoLuongSVTTCD here instead.

I keep the heading setup, CreateDocument and the page-append step as they are, because only the report class is wrong. I still need to check that rptIXLAVIO_ThongKeSoLuongSVTTCD exists and takes a DataTable in its constructor. Its field bindings should match the columns in dtBaoCao, including the Tieu_de fields. A test should print a few campuses and confirm that each page uses the intended layout and carries the right campus heading.